On the Regression page, the pass/fail banner can count results that do not belong to the suite in view. This happens after creating a new suite, after switching suites while a run is still going, and after deleting a case that had a result. The banner should only ever reflect the currently selected suite's current cases, so testers can trust the counts.

Today `_lastRunResults` is assigned straight from `Runner.RunSuiteAsync(_selectedSuiteId!.Value)` once the await finishes. If the user selects another suite while the run is in flight, the old suite's results land on the new selection. Creating a suite sets `_selectedSuiteId` to the new suite but leaves the previous results in place. `DeleteCaseAsync` removes the case through `RegressionRepo` but keeps its result, so the counts keep including it. The sibling sandbox page has the same three gaps, and its documentation comment on `_lastRunResults` needs updating to match.

For the run, I capture the suite id before awaiting and keep the results in a local. I store them only if `_selectedSuiteId` still equals the captured id. The error snackbars still come from the local results, so errors from a run the user navigated away from are still reported. On create I clear the results. On case delete I filter out that `CaseId` rather than clearing everything, so the remaining cases keep their outcomes. Tests should cover switching suites mid-run, creating a suite after a run, and deleting one case.